The settings form builds its SQL connection string by pasting the server, catalog, user and password boxes into quoted text. A password or name containing a quote or semicolon breaks the string. `Connection Timeout=0` means an unreachable server can hang the form indefinitely. Each click replaces the shared connection without closing the old one, so connections pile up. The general-options button crashes if the database cannot be opened.

The form should accept any characters in those boxes and give up on a dead server after a sensible wait. It should not leak connections, and it should still open the options panel when the database is down.

In this file the same connection string is built by hand in four places: the block that reloads everything, the scale-presets loader, button3_Click and the printer/tables loader. Each puts the raw text-box values inside single quotes and ends with Connection Timeout=0. Each then assigns a new SqlConnection to the cnn field without touching the one already there. Several other files in the form repeat the same literal, so there are many copies to keep in step.

I want one place that produces the string, with SqlConnectionStringBuilder doing the quoting. That way a quote or semicolon in a value stays part of the value instead of changing how the string is parsed. The timeout becomes a parameter with a default of 15 seconds. Form1_Load already uses a 3-second timeout, so a parameter lets it keep its own value while the button handlers get the default. Escaping the quotes by hand in each copy is the other obvious route, but it would still leave the copies drifting apart. The builder also handles every key, not just the ones I think of. Each call site here just asks the helper for the string.

Before each reassignment I call cnn?.Dispose(). The field can be null on the first use, which the null-conditional covers. Dispose closes the old connection, so anything still holding a reader on it loses that reader. In the handlers I am touching, cnn is rebuilt right at the start, so nothing from the earlier connection should still be needed. Whether other code keeps references to cnn across these calls probably needs a look.

button3_Click currently opens the connection with no try, so a bad server throws straight out of the click. The summary already says the Pelecard fields load only if the connection opened. I wrap the open in a try with an empty catch, so msof still comes to the front and the Wisepay fields still load from the config file. I also update the summary to say the failure is swallowed. In the printer/tables loader, reader2 fills deletetableprinter and is then left open before the next command on the same connection. MARS is on, so this probably works, but I close it once the loop ends so it does not linger.

Elsewhere, the presets save and the business-details loader move to the same helper and the same dispose-before-replace pattern.

Tests should pin down four things. A password containing a quote and a semicolon connects. An unreachable server fails after about 15 seconds rather than waiting forever. button3_Click with a wrong server still shows the options panel. Repeated clicks on the reload buttons leave only one connection open from the form.